The form for the SMN plan N grain evaluation does not load cleanly when a recommendation has no manure rate for one or more of the four previous-use manure slots (PUm1 to PUm4). Many records leave these blank, because not every paddock had manure applied. Opening such a record should show an empty rate box for each missing value and let the user carry on. It should not break while loading or put anything misleading in the field. Rates that are present should still display as they do today.

While the form loads the local recommendation into its controls, each of the four manure rate text boxes (text_PUm1ManureRate to text_PUm4ManureRate) is filled by passing the matching property straight through CStr. The property can be missing when no manure was recorded for that slot. Passing a missing value through CStr does not reliably give an empty string. If the property is a nullable number, the conversion reads the value and throws while the form is loading. The neighbouring NonTestedOrganicC field already avoids this with an explicit Is Nothing check before it reads .Value, so the code itself shows these fields are expected to be optional.

I could copy that If/Else block for each rate. That would mean four more multi-line blocks for a simple "show it or show blank" rule. Instead I plan to use VB's two-argument If, which falls back to an empty string when the property is Nothing, keeping each assignment on one line. I still need to check the declared type of the PUmNManureRate properties. The coalescing form works cleanly for a reference type such as String or Object. If they are typed as Double?, mixing that with a string literal depends on the project's Option Strict setting, and I may need .ToString on the value branch to get a consistent String result. Present values should render exactly as before.

The matching save path probably needs a look as well. When the form writes the text boxes back, an empty rate box should become a missing value rather than zero or a conversion error, otherwise a load and save round trip would change the data. A test should open a recommendation where some slots have rates and others do not. It should confirm the form loads, the blank slots show an empty box, the filled slots show their numbers, and saving without edits leaves the missing rates missing.